The multiplayer player script in the racing game has built up small bits of clutter that make it harder to read. There is an empty branch in Update that does nothing. There are unused local variables in the race-start code: an array fetched by tag and a per-car component lookup. There is a misspelled local name in the colour code, and there are redundant `this.gameObject` and `.transform` hops. I'd like this tidied up so the file reads cleanly before further work on it. Spawning, colouring, camera follow and lap reset must behave exactly as they do now.

The NetworkBehaviour works, but several spots add noise without doing anything. In the local-player setup, `this.gameObject.GetComponent<MoveCar>()` and `this.gameObject.transform` are spelled out in full. From inside a component, plain `GetComponent` and `transform` already reach the same object. Update opens with an `if (isLocalPlayer)` whose body is empty, so it has no effect. The colour-setting code names the found "f1carroCap" transform `playerCarCapower`, which looks like a typo of `playerCarCap`. In the start-position helper, `startPos` is already a Transform, so `startPos.transform` just returns itself.

The race-start routine looks up every object tagged "start-pos" into a local array that is never read. Inside the loop over cars it also fetches a `NetworkPlayer` component that nothing uses. Both are pure waste. The tag lookup also runs a scene search for no purpose.

I'm choosing to delete and shorten rather than restructure. I could also revisit whether the start-pos tag lookup was meant to drive placement, since cars are currently placed from `Pista.Posicao[x]` and not from tagged objects. That would change behaviour, though, and the comments already describe the `Posicao`-indexed placement as the intent. So I leave placement alone and only remove the dead variable. Whether anything else still relies on the "start-pos" tag needs a look, but dropping this one unused read cannot affect it.

On edge cases, every replacement has to resolve to the same object. `transform` on a component is the GameObject's transform, and `Transform.transform` is itself, so the camera targets, `localPosition` writes and `setEulerAngleY` calls all keep their targets. The renamed local is only used on the next line, so the rename is self-contained. Removing the empty branch leaves the `isServer && isLocalPlayer` track-change logic below it untouched. The lap reset and the `x++` indexing starting at `Posicao[1]` stay exactly as they are. Nothing outside this file should need to change, because all the edits are to locals and method bodies.

There is no new behaviour to test, so a check should confirm that nothing moved. The local player's camera and map camera should follow its own transform. Its colour should still apply to the "Carro" mesh under "f1carroCap". On race start, cars should land at `Posicao[1]`, `Posicao[2]` and so on, facing `iniDir`, with laps reset. A quick host-plus-client session covering spawn, colour and a race restart should be enough to pin that down.